Product stock levels are read in batches, but only the first batch comes back newest-first by UpdatedOnUtc. Later batches arrive in no set order, so paging can repeat or skip stock records. Every batch should follow the same newest-first order so that paging stays consistent.

The stock-level query in GetProductStockLevelsAsync filters by excluded variant ids and owner merchant, then applies Limit(query.Skip, query.QueryBatchSize) with no ordering. The save path refreshes UpdatedOnUtc on every replace, and its comment says only the first batch is sorted by that field. Skip and limit over an unordered query give no guarantee that consecutive batches line up, so a caller walking batches can see a record twice or miss one. I'll have the database sort by UpdatedOnUtc descending before the limit, so each batch is a slice of one ordering. Sorting each batch after it is fetched would not fix the paging, and neither would sorting only the first one.

I'll reword the save-path comment to say batches rather than first batch. Wherever the first batch is sorted today probably needs a look, since that sort may now be redundant. Records sharing an UpdatedOnUtc value can still swap between batches, and so can a record saved mid-walk, because it jumps to the front. A test should build more stock records than one batch, give them distinct timestamps, and check that the batches joined together are strictly newest-first with no duplicates or gaps.